Every checkout template (Standard11 to Standard17) has its own copy of the logic that rebinds the shipping method dropdown while keeping the visitor's selection. Several also copy the address formatting for the review step. These copies have started to drift. Each behaviour should be written once and shared by all templates, so a fix made in one place reaches all of them.

In this template, GetShippingMethodList reads ShippingMethodDropDownList.SelectedValue. If that value is empty and salesOrder.ShippingMethodID is set, it falls back to that ID. It then calls RateShipping and reselects the value only if FindByValue still finds it. Standard17 does the same, with an optional copy from billing to shipping. Standard11–14 do it without the order fallback. I want one shared static helper that takes the list, a bind action and an optional fallback value. A base page class would also work, but the templates probably inherit from different places. A helper taking an Action also covers Standard17's extra step when I pass a lambda.

I need to keep the fallback here by passing salesOrder.ShippingMethodID?.ToString(). When the ID is null, that yields null, which means no fallback. This matches the old null check.

A test should cover three cases:
- A kept selection survives a rebind.
- An empty selection picks up the order's method when that method is still offered.
- A value that is no longer offered is left unselected.